In the password recovery flow of UserManager, the result of sending the recovery mail is held in a variable named `x`, which says nothing about what it holds. Readers should be able to tell at a glance that it is the mail-sending outcome. Behaviour must not change.

After the method builds a `Person` from the first row and generates `recoverToken` via `Helper.generateToken`, it awaits `this.mail.sendPasswordRecoveryMail(url, recoverToken, mail)` and stores the result in `x`. If `x.Success` is false, it returns `x` directly. Otherwise it returns an OK `QueryResponse<dynamic?>` with an empty message. The logic is fine. The problem is only the single-letter name, which forces a reader to look back at the call to learn what is being checked and returned. I rename it `sendResult` and leave the call, the `Success` check and both return paths exactly as they are.

I could inline the call into the condition, but the value is both tested and returned, so a named local is still the clearest form. The variable is local to this method, so nothing elsewhere depends on the name. Any tests for the recovery path, whether a failed send that is passed through or a successful one that returns OK, should pass unchanged.